The union battle item in the UnionBattle namespace still passes the old anchor value `SpriteText.Anchor_Pos.Middle` when it creates its text. This covers the two name labels (my name and enemy name) and both texture buttons: the view-history button and the participate/refresh button. The anchor enum has been reworked across the UI code into explicit vertical-plus-horizontal names. This file needs to follow the new naming so it builds and keeps its labels and button captions centred on their positions, with nothing else about the layout changing.

Right now `CreateUIs` builds `myName` and `enemyName` with `ComUICtrl.CreatText` at (-42, 12, -1) and (42, 12, -1). Both use `SpriteText.Anchor_Pos.Middle` with left alignment, a width of 100 and the trailing true flag. It then creates one of two `CreateTexButton` calls at (0, -17.5, -1), which one depending on the branch. One opens `Common.ViewHistory(battleInfo.EnemyID)` with `MLString.CHA_KAN`. The other calls `Common.RefleshBattleInfo(battleInfo.EnemyID)` with `MLString.UnionBattle_CanZhan`. Both also pass `Anchor_Pos.Middle` together with `Alignment_Type.Center`.

The same cleanup is happening in other files. `Middle_Centre` becomes `Middle_Center`, `Left_Centre` becomes `Middle_Left`, `Over_Left` becomes `Upper_Left`, `Top` becomes `Upper_Center`, and `GBE_Anchor.Center` becomes `MiddleCenter`. Elsewhere, bare `Middle` used as an anchor is replaced by `Middle_Center`. So the plain `Middle` name is probably going away or changing meaning. I want the exact centred anchor the old value stood for, which is `Middle_Center`.

The alignment arguments need a separate check. In this file they are already `Left` for the labels and `Center` for the buttons. Other call sites are moving `Alignment_Type.Middle` to `Center` and `Upper_Left` to `Left`, which suggests alignment is collapsing to purely horizontal values. `Left` and `Center` look like they survive that, so I leave them alone. Positions, widths, scale and the `winFlag` goblin setup also stay as they are. The only edit is the anchor name on four calls.

I still need to search the rest of the project for leftover `Anchor_Pos.Middle` and other retired names, because the compiler will catch these only if the old enum members are actually gone. There is no test project for this UI code. Verification means the project builds, and a visual check that both names and whichever button appears still render centred at their previous spots, in every supported language.